In the COM bridge class, the locals that hold the normalized input arrays in AS_DataRequest and Generic have unclear names ("hulk", "hulk2"). These names don't say what the variables hold, which makes the methods harder to read and maintain. Give them names tied to the parameters they come from, without changing any behavior.

AS_DataRequest and Generic each take an object parameter (Data, pDataIN) and turn it into an object array. A DBNull becomes a one-element array holding an empty string; anything else is cast to object[]. The result is passed to com.AS_DataRequest or com.Generic. In AS_DataRequest the same array is passed again after InicializaServer in the CommunicationException handler. The locals are named hulk2 and hulk, which says nothing about their contents. That is the whole problem: it is readability only.

I'll name each local after its source parameter with a 2 suffix: Data2 and pDataIN2. That matches the existing pDataOUT2 convention in Generic, so it fits better than some unrelated descriptive name. Every use must be renamed, including the retry call inside the CommunicationException handler, or the method won't compile. The locals live in method scope, so nothing outside these methods is affected. The DBNull check, the cast and the exception handling stay exactly as they are. No new test is needed, since behavior doesn't change. If there are existing tests, the DBNull-to-empty-string-array case and the retry path are the ones worth confirming still pass.